The page list tests repeat the same setup in every test. Each one builds a PageList, sizes it to 240 by 200, and loads the page skin with "tabs" and "menuitem" inside the hosting block. This duplication hides what each test is actually checking and makes adding another page test tedious. I want the shared setup done in one place so the tests read only as the behaviour they check.

Today both page tests create a ScriptContext from Harness.Skin(PageSkin), construct a PageList, and set its Size to 240 by 200. Then, inside the using block around Harness.Host(list), they call LoadSkin(skin, "tabs", "menuitem"). It is the same lines each time. Elsewhere the three StartCache bodies are being folded into a shared DrawHelper.StartCache, so this seems a good moment to tidy the test file the same way. I'll add a static NewPageList helper next to Fill that returns a sized, skinned list. Each test then starts from that one call.

One thing does change. LoadSkin currently runs after the list is hosted, and in the helper it would run before Harness.Host. I need to check that LoadSkin doesn't depend on the control having a parent or a handle. If the tests still pass with skinning done first, the order doesn't matter. The later calls stay inside the host block in their current order: SetSmoothScrolling, SetAnimation, and AddPage with "page" and "item". No new assertions are needed. The existing tests, stacking and scroll-bar visibility plus the snap-back after over-scrolling, should keep passing unchanged, and that confirms the refactor.